Several C# wrapper getters called Axis() hand back a non-null wrapper around a zero native pointer when no axis exists. They should return null instead, like the turning parameters and the Shape() getters already do. Otherwise callers can't detect a missing axis and may touch an invalid object.

Right now the Axis() getters on MTKBase_Hole, Machining_Pocket, Machining_Countersink, Machining_FeatureRecognizerParameters and DFMMachining_MillingAnalyzerParameters always construct an owning wrapper from the pointer returned by the native call, even when that pointer is IntPtr.Zero. The comments on the milling parameters and the countersink even admit this is unlike the null-returning Shape() and shell getters. The fix is to apply the same zero-pointer check in each getter and return null. I prefer that to inventing an IsAxisDefined-style query on every class, because the turning parameters already behave this way and callers expect it. The stale comments need rewording to describe the new behaviour.

The test already asserts that an undefined turning axis gives null. I want to extend it: a default milling parameter set, default recognizer parameters, and freshly built hole, pocket and countersink objects with no axis set should all return null from Axis(). This probably relies on their native side yielding a zero pointer when unset, which still needs a check.